The form tests each invoke event handlers by reflection through their own copies of a `Chama` helper. One copy lives privately in the customer tests, and many other test classes borrow the public one from `ProdutoTests`. This leaves the "call a form's handler" helper duplicated and oddly owned. It should sit in one shared place alongside the other form-driving utilities.

`ProdutoTests.Chama(object, string, object sender = null)` looks up a method by name with NonPublic, Public and Instance binding flags. It invokes the method with the sender and `EventArgs.Empty`. The customer tests keep a private `Chama(Form, string)` that does the same with a null sender. Tests for recipes, parameters, imports, quotes and entry notes all call `ProdutoTests.Chama`, which couples them to an unrelated test class. The helper fits next to `Janela.Campo`, `Janela.FecharMensagens` and `Janela.Responder`. I'll put it on `Janela` as `Chama(object, string, object sender = null)` and drop both copies.

Keeping the optional `sender` parameter keeps the one call that passes `Campo(x, "txtNCM")` as sender working. It also keeps the null-sender default the other callers rely on. Every caller switches to `Janela.Chama`, including this recipe test's `btnAdicionar_Click` and `btnGravar_Click`. After that I need to check whether `using System.Reflection` is still needed in the two trimmed files. The existing form tests passing unchanged is the proof.